Failures in the comparison tool need coverage. When a connection is refused, a project file is missing or unreadable, or a snapshot file is garbage, the error should reach the command's stop handler with a non-success result, and later commands on the same manager should still run. A statement the server rejects during sync should be reported with its SQL text while the rest of the script still runs. Server versions such as MariaDB's long version strings should compare numerically. A refresh should promote the last command manager to first and close the old one.

Right now the test class has one way to run a command. `Run` queues it with a stop handler, waits up to two minutes for the Stop event, keeps the command's data, and asserts that `ErrorException` is null and `ExecutionResult` is `ExecuteResult.Success`. So every test can only follow a happy path. Nothing checks what the program does when a command fails. That is where the user-facing questions are: does the error get to the stop event, and does the queue keep working afterwards?

I'll split the helper instead of adding a "expect failure" flag to `Run`. `Stop` does the queuing and waiting and returns the `CommandStopEventArgs`, with the data as an out parameter. `Run` stays as it is, built on `Stop`, still asserting success and returning the data. A new `Error` asserts the result is not Success and returns `ErrorException`, so each test can check the exact exception type. This keeps the many existing `Run` call sites untouched.

For the first three failures I use one manager on purpose. First I set connect params with a wrong password and call Connect. I expect a Devart `MySqlException` with code 1045. Then, on the same manager, I load a project path that doesn't exist and expect `FileNotFoundException`. Then I load a file of plain text and expect `FileLoadException`. If the first failure had killed the command thread, the later Stop events would never fire and the two-minute wait would fail. That is how "the queue goes on" gets checked. A fake connection whose snapshot `Path` points at the garbage file should also fail `GetRootPair` with `FileLoadException`. Whether the production code already wraps these errors this way still needs a look. Parts of it probably need changes so the right exception types get through.

For execution, I compare source and target, check every node, and take the script from index 1 of `GetTreeSyncScript`'s data. Then I drop `t_tgt_only` behind the tool's back, so the script's own DROP of that table fails on the server. The error text at index 2 of `ExecuteScript`'s data has to contain "DROP TABLE `cmp_tgt`.`t_tgt_only`". A fresh compare afterwards has to show no differences, which proves the other statements ran.

For versions, `CNSVersion` has to read "10.11.19-MariaDB-0+deb12u1" as 10, 11, 19 and ignore the suffix. A plain string compare would rank "10" below "5.0.3", so this checks that the comparison is numeric. I compare against both a three-part and a two-part string. Missing parts count as zero: "4.1" is below "4.1.2" and equal to "4.1.0". It is also below the MariaDB instance when compared to another `CNSVersion`.

For managers, I use the factory to create a first manager with a running queue and then a last one, and check that `GetCurrent` returns the last. After `SwitchToLast` and `SwitchToLastWCR`, `GetLastToFirst` must return that same last manager. `GetCurrent` must then be null, and the old first manager's `CommandThread` must be null, meaning it was closed. `FreeAll` cleans up at the end. I still need to check whether the factory's switching already behaves this way or needs fixing.